The generated ActiveX wrapper code for the wxDViewActiveX control does not compile as C#, so the project cannot build. The wrapper should build cleanly and keep its current behaviour: the about-box verb still reaches AboutBox, and event sinks are still cleaned up on dispose.

Today AxwxDViewActiveX derives directly from System.Windows.Forms.AxHost. Its constructor wraps AboutBox in an explicitly constructed AxHost.AboutBoxDelegate. In the event provider, Dispose calls this.Finalize(), which C# does not allow: a finalizer cannot be called directly. I am moving the unadvise-and-release logic into a private Release method that both the finalizer and Dispose call. Release returns early when m_ConnectionPoint is null and nulls it after releasing, so calling it a second time does nothing. SuppressFinalize still stops the runtime from finalizing the object again.

For the host class, I am switching the base to wxDViewActiveXLib.OcxHost. I am also passing AboutBox as a method group, so the compiler converts it to whatever delegate type that base's SetAboutBoxDelegate expects, instead of hard-coding AxHost's nested delegate type. I still need to check that OcxHost provides SetAboutBoxDelegate and honours the ClsidAttribute. Tests should cover three things: the build succeeds, disposing the event provider twice does not throw, and AboutBox still throws when the control is not attached, as the comment describes.